The admin group that FrmLogin creates on a first start stores a permission value that CL_Tools never wrote. Anything that reads group permissions then fails on it. Today the Permissions tab of the user and permission form cannot open on that group, and a new user cannot be put into it.

Such a value should count as "no permissions". The tab should open with nothing ticked, a user who joins the group should get no permissions, and the stored value should stay as it is. Otherwise the app is stuck right after its first start.

CL_Tools.Decrypt passes its input straight to Convert.FromBase64String and XORs the result with a key stream built from the owner's id. Any text that is not Base64 makes it throw a FormatException. The value FrmLogin seeds into the admin group's GroupPermission on a first start is probably not Base64, since CL_Tools did not write it. So every path that decrypts that group's mask fails. That covers opening FrmUserPermission on the group, and probably also deriving a new member's UserPermission from it.

I could change FrmLogin to seed a properly encrypted mask. That would not help databases that already hold the seeded value, though, and the key is tied to an owner id that may not mean much at seed time. I would rather make Decrypt tolerant. It will check the text against strict, padded Base64 and return "0", the mask with no permissions, when the text does not match. The class summary should say this as well.

Decrypt2 currently delegates to Decrypt. I do not want the database password from the settings to quietly turn into "0". So I will move the actual decode into a private Unprotect. Decrypt will call Unprotect after the check, and Decrypt2 will call it directly, so a malformed settings value still throws as before.

There are edge cases. An empty or null string matches the pattern, because zero groups is allowed, so it still decodes to an empty string as it does today. A value that happens to be valid Base64 but was not written by CL_Tools still decodes to whatever bytes come out. The fallback only covers text that is not Base64 at all. Reading must not write back either: the group's stored value has to survive the form opening and a new member being added.

The test should run the real first-start path. It clears Users, then invokes FrmLogin's private DoLogin with empty fields while answering the refusal dialog with OK, and reads the seeded GroupPermission. With a MainUser holding every permission, it opens FrmUserPermission on the Permissions tab. There it checks that the group box names admin and that every row's check cell is false. It then creates "clerk" in the admin group on the users tab and expects exactly one UpdateComplete message. Finally it logs in as clerk, expects UserPermission to be 0, and confirms the group's GroupPermission still equals the seeded value.